Saving playback diagnostics from the player menu can fail, for example when the video host cannot produce diagnostics or the chosen file cannot be written. Today that failure escapes the async click handler and can crash the app. Instead, the user should see the error message in the playback status area.

The save handler is an async lambda. It shows a save picker, returns if the user cancels, then records a timestamp and the NowPlayingText title. After that it awaits _videoHost.GetDiagnosticsAsync() and writes stamp, title and diagnostics with File.WriteAllTextAsync. Nothing catches exceptions. In an async void event handler, an unhandled exception probably reaches the dispatcher and can take the app down. Both awaited calls can plausibly throw: the host may be unavailable or mid-teardown, and the path may be locked, read-only or denied.

I'll wrap only the two awaited calls in a try/catch and put ex.Message into PlaybackStatusText. That text block is already where the user looks for playback feedback, so the error doesn't need a separate message box layered over the modal dialog. The picker and the stamp/title reads stay outside, since they aren't the risky part. Catching Exception broadly fits here because this is a top-level UI handler. A test should make GetDiagnosticsAsync throw, and separately make the write target unwritable, then check that the status text shows the message and nothing propagates.